The manual account and strategy account tabs of the trade window each keep their own copy of the same fund-info handling: the FundInfo property, the fund-detail query through the follow account, and the callback that reports errors and updates the funds on the UI thread. The copies have already drifted. The manual account skips the query when it has no account, but the strategy account does not. The error labels also differ. Both tabs should share one implementation so they behave the same, and future fixes should land in one place.

Today ManualAccountViewModel and StrategyAccountViewModel both derive from ViewModel. Each holds a private CloudAccount _fundInfo, exposes FundInfo with RaisePropertyChanged, and calls CommunicationFactory.QryAccountFundDetail with FundInfo.FollowAccount. Each also has a near-identical OnQryFundDetailBack, which calls TradeErrorBaseModel.DoTradeError when ErrorNo is nonzero and otherwise sets FundInfo through Application.Current.Dispatcher.BeginInvoke. The only differences are the hard-coded error label and the null guard. Only QryManualAccountFundDetail returns early when FundInfo is null. QryStrategyAccountFundDetail dereferences FundInfo directly.

I'll move all of this into a common base class, CloudAccountViewModel, in the Trade namespace. It gets a protected constructor that takes the CloudAccount, the public FundInfo property, and a protected QryFundDetail that includes the null guard. A base class fits better than a helper object because FundInfo is bound as a property on these view models and has to raise change notifications on the view model itself. For the error label, I'll use GetType().Name plus "->OnQryFundDetailBack():" instead of the two hand-written strings, so each subclass still identifies itself in the log.

The public methods QryManualAccountFundDetail and QryStrategyAccountFundDetail stay, now as one-line wrappers. That way the window timer and any other callers still need a look but should not have to change. The now-unused usings go. A test should check that a null FundInfo issues no query for either subclass. It should also check that an error response leaves FundInfo unchanged, and that a successful response replaces it and raises the property change.